When a tutorial ripens a seed in the same frame it is sown, the seed blows up because its grow effect and upgrade effect are not set up yet. The seed should be usable as soon as it exists, so tutorial scripts can drive it immediately.

Right now UnitSeed finds its SeedGrowEffect child in Start, and probably also instantiates upgradeEffect there from the UpgradeEffect prefab. Start only runs on the frame after the object becomes active. A tutorial can ripen a freshly sown seed in that same frame. Any code path that touches seedGrowEffect or upgradeEffect then sees null. Start also sets isNextStatus to true, starts the RectMaskEffect using the material's SeedNursingTime, and kicks off the Grow coroutine.

My fix is to override Awake, call base.Awake so whatever Unit sets up still runs, and move the child lookup and the upgradeEffect instantiation into it. Awake runs when the seed is instantiated, so both references exist before any other caller can reach them. I'm keeping the mask effect and the Grow coroutine in Start, because growth timing should still begin on the normal schedule. I need to check that Unit declares Awake as virtual. A test should sow a seed and ripen it in the same frame, then confirm that nothing throws and the upgrade effect gets shown.